The point-motion (velocity) operation in the geocentric transformations reports its X, Y and Z velocity components under the geocentric translation parameters. Listings and comparisons therefore mistake a velocity for a datum shift. The three components should appear under parameters that clearly name them as point-motion velocities. The time reference should stay as it is.

Today the Parameters getter builds a fresh collection and adds GetVelocity().X, .Y and .Z under GeocentricXTranslation, GeocentricYTranslation and GeocentricZTranslation, followed by GetTimeReference() under TimeReference. The comment admits the reason: the collection had no velocity parameters. That is the root of the problem. Anything that reads parameters by identity, or formats them as text, cannot tell this operation's velocities from a Helmert-style translation. The fix is to use the dedicated PointMotionVelocityX/Y/Z entries of CoordinateOperationParameter. This fits the wider renaming toward clearer, standard-style parameter names, which also brings in PointMotionVelocityNorth/East/Up for the geographic case.

Values and order stay the same. Only the parameter identity changes, and TimeReference is untouched. The old comment now describes something that is no longer true, so I should probably remove or reword it. I still need to check whether anything looks these entries up by the translation parameters, such as formatting, equality or serialization, and whether expected strings in tests change. A test should assert that the collection holds the three PointMotionVelocity entries plus TimeReference, in that order, with the velocity values, and no translation entries.